In the navigation window, Refresh reloads the branch of whichever node was last shown in the details box, not the branch of the selected tree node. So a single click on a node followed by Refresh acts on the wrong branch. If the node whose branch is reloaded has been deleted on the site, the failure is not reported to the user as an error. Refresh should reload the selected node's branch, and if that node no longer exists it should show an error message.

Right now the refresh handler parses txtbxID.Text, looks the node up with Navigation.GetNodeById, clears tnLocalSpot and refills it from the found node's Children. That id only changes when details are shown, which seems to happen on a double-click, so it can point at a different node than tnLocalSpot. The selected tree node already carries its navigation id in Tag, so I read it from there with a cast to int. That ties the reload to tnLocalSpot itself, not to the details box. I keep the txtbxID.Text length check as the outer guard.

A deleted node is probably not found by GetNodeById, and reading Children would then throw. I wrap the lookup and the refill in a try/catch and show ex.Message in a MessageBox captioned with Resource.Res_Error. Nodes.Clear runs before nav.Children is read, so a failure in reading Children leaves the branch empty.

The test deletes "Finance" and then selects it. Refresh must produce exactly one "Error" caption. Then, selecting "Departments" with a single click (no double-click) and pressing Refresh must leave only "Human Resources" under it.